The Conciliación screen can show a client's day and send the conciliation and status documents, but it has no way to record that the day has actually been conciliated. The punteo screens read a "conciliated" mark on the day's PISOS rows, and today that mark cannot be set from here. Pressing the conciliate button should mark that day's rows for the chosen client, and subclient unless the option to group subclients is ticked, as conciliated. It should also leave an entry in the modification history and refuse to run when the client, subclient or company is missing.

Right now the Conciliacion class loads and sends, but its conciliate button is not wired to anything. There is already an undo path in Button1conci, so the forward action is the missing half. I am adding a PictureBox4 click handler that sets PISOS.CONCILIADO to 'S', the flag the punteo screens look at. The separate send routine PictureBox5_Click will also handle PictureBox2.Click, so both images send the documents.

The guards come first. TextBox11con must hold a client. ComboBox1 must hold a subclient unless CheckBox4 is ticked, since that checkbox joins the subclients together. valorEmpresaVCOn must be "3", "5" or "6", or I show "No hay cliente seleccionado" and stop. After that I pad the client code to three characters in VarIdcli, because the ZONA column stores the company in its first character and the client code in characters two to four.

I use one set-based UPDATE over PISOS joined to RESTAURACION and valuni, not a loop over whatever is in the grid. That way the mark does not depend on what happens to be displayed. The date comes from USUARIOTXT, which is an unclear name for what is used as the start date. Rows must also have tipocontrato 'DIARIO DE CONTRATO'. The client part of the filter matches either IDCLIENTE plus EMPRESA plus centro, or the ZONA substrings plus centro. When a subclient is chosen and CheckBox4 is off, IDSUBCLIENTE = CLI2 is added to the first branch. The ZONA branch stays the same in both cases. Everything is passed as parameters. The @idsubcliente parameter goes in even when the filter doesn't use it, which SQL Server tolerates, and Convert.ToString copes with CLI2 being Nothing. I run the statement through SqlDataAdapter.Fill, which is probably how the rest of the screen issues commands. The RESTAURACION join is a LEFT JOIN, but the WHERE clause filters on RESTAURACION columns, so it behaves like an inner join. I still need to check that this matches the rows the screen loads.

Edge cases. A client code longer than three characters leaves VarIdcli empty, so only the IDCLIENTE branch can match. If the update throws, I show "No se ha podido actualizar la conciliación", restore the cursor and skip the log. For the log I compute IDMODIFICACION as MAX+1 from MODIFPETICIONES. If the table is empty, Val of an empty string gives 0, so the first id is 1. The insert writes varidconciliacion as the petition, NOMBREACCESO as the user, the current date and ResIDPadre. The message names the client, the day and the company. The insert is not inside the Try, so a failure there would surface as an unhandled error. I should probably look at whether other log writes in the project catch this.

Beyond this handler, I still need to check that Button1conci's undo uses exactly the same filter. Otherwise a conciliate followed by an undo would not be symmetric. The PictureBox2 wiring is the other piece that goes with this.

A test should pin down the following. Only rows of the given date and contract type get CONCILIADO = 'S'. With a subclient chosen, rows of other subclients of the same client stay untouched through the IDCLIENTE branch. With CheckBox4 ticked, all subclients are marked. Rows matched only through ZONA are marked too. Each of the three guards blocks the update. Exactly one MODIFPETICIONES row appears, with the next id and the expected message text.